The filter lambda cache in FilterExpressionParser can return the wrong lambda. The same filter text parsed under two different ParsingConfig instances shares one entry, and whichever parse runs first wins. A filter meant to read DateTime literals as UTC can therefore come back with local-kind dates, or the reverse. Argument values are also folded into the key by their printed text. Two different values that print the same, such as two lists, end up sharing one cached lambda that holds the first value. Each config and each distinct value should get its own cached result.

Right now GetCacheKey builds a string from the filter text, the `it` type, the result type, and the values joined with commas. The ParsingConfig passed to Parse never reaches the key. Because values go through string.Join, they are reduced to their ToString output. A List<int> prints as its type name, so a list holding 1 and a list holding 2 give the same key. The second caller then gets a lambda with the first list baked in. The same thing happens with configs: a default parse and a UTC parse of "Time < ..." collide.

My fix is to make the key an object instead of a string and to put the config and the actual values into it. I'll start from a tuple of the config and the filter/type string. Then I fold each value in as a nested tuple using Aggregate, starting from an empty array when values is null. Tuples use Equals and GetHashCode on their parts, so the memory cache compares the real values rather than their text. This keeps it short and avoids building a dedicated key class. I considered serializing the config into the string, but ParsingConfig has many settings, and nothing gives a stable text form for arbitrary values. With a null values array the key is just the base tuple. Both overloads agree on that, so the generic Parse and the untyped Parse with no values still share an entry.

There is a catch. ParsingConfig probably doesn't override Equals, so it compares by reference. FilterParser<T> currently news up a config on every Parse. With the config in the key, every call would miss the cache and add another entry. So FilterParser needs to hold one static readonly config with DateTimeIsParsedAsUTC set. Values that compare by reference, such as the lists above, also only hit the cache for the same instance. That costs cache hits but never gives a wrong lambda, which is the point.

A test should parse the same DateTime filter once with the default config and once through FilterParser. It should then check that the constant's Kind is Utc only in the second case. It should also parse "@0.Contains(Value)" with two lists that print alike and confirm that each selects its own records.